The cutscene control classes no longer compile. The SSCS.Pooling namespace is gone from the project, and PlayerControls.EnableInput has renamed its parameter. CCPlayer, CCUnit and CutsceneMoving need to build again, and cutscenes should still disable and re-enable player input exactly as they do now.

CCPlayer turns input off during setup by calling controls.EnableInput(enable: false). In Stop, if controls is non-null, it calls EnableInput(enable: true) and then Reset and Restart. The build breaks for two reasons. The EnableInput parameter is now called enabled, so the named argument enable no longer binds. CCPlayer also imports SSCS.Pooling, which probably no longer resolves. CCUnit and CutsceneMoving import the same namespace, so they break in the same way.

I'll keep the named-argument style and change it to enabled: rather than switch to a positional bool. The name makes it clear what the literal means at the call site. The using line can simply go if nothing in these files still uses pooling types. I still need to check that across the project. Behaviour stays the same. A test should confirm that input is off after setup and back on after Stop, and that Stop does nothing when controls is null.